Taps on the screenshot test screen are sometimes ignored, because touches are only checked when a physics step happens to fall on that frame. Deleting the last screenshot also does nothing. Every tap should register, and the delete action should actually remove the saved image file.

The ScreenshoterTest polling reads Input.touchCount inside FixedUpdate. FixedUpdate runs on the physics timestep, not once per rendered frame. A touch that begins on a frame with no physics step is never seen as began, so the tap is lost. Touch state is per-frame, so the check belongs in Update, which runs once per frame. I also need to fix the ScreenshotSaved summary, which says the flag hands work to FixedUpdate; it should say Update. The stale comment above FixedUpdate that explains the missed tap can go.

DeleteLastScreenShot is empty. It should call File.Delete on lastScreenShotURL. For that to work, the stored URL has to match the file that was written. MyScreenshotManager currently formats the timestamp twice, so it now assigns filename to it directly. File.Delete does not throw when the file is missing, but an empty or null path probably does. It is worth checking that a screenshot was taken before delete can be called.

A test should show that a single tap is handled on a frame with no physics step. It should also show that the file at lastScreenShotURL no longer exists after delete.